The hardware settings XML that DataXml returns grows with every microscope initialization state change. The storage behind it is created once and every configuration rebuild saves into it again, so stale and duplicated device entries pile up. Rebuilds also run when no microscope is present. After a rebuild, the CSU, FRAP and TIRF laser port properties, and in one path the laser mirror, still point at objects from the previous build. DataXml should hold only what the most recent rebuild produced, and no view model should keep references to sub-view models it has just discarded.

Right now microscopeConfigurationStorage is a field initialised once to an XStorage named "HardwareSetting". InitializeMicroscopeConfiguration saves the microscope configuration and each device configuration into that same instance on every run. DeviceManagerMicroscopeInitializationStateChanged calls it on every state change, whatever the new state is. Nothing resets the storage between runs, so DataXml reflects everything ever saved rather than the current hardware. The handler also rebuilds when Microscope.Instance is null. That is probably wasted work at best and a failure at worst, because the rebuild reads devices from a microscope that is not there.

For the storage, I give each run a fresh XStorage("HardwareSetting"), created right after the beam paths are added and before anything is saved. Clearing the existing storage in place would also work, but I would have to check whether IXStorage supports that cleanly. A new instance keeps the same root name and cannot leak old elements. The field comment and the DataXml comment currently describe the accumulating behaviour, so both need rewording to say DataXml holds what the last run saved.

In the state-change handler I guard the rebuild with a null check on Microscope.Instance, but RaiseAllPropertiesChanged still runs every time. DataXml already returns null while either singleton is missing, so bindings still refresh correctly. The Compounds view model has the same handler pattern, so it gets the same guard and keeps raising its DataXml change.

The sub-view model reset has a similar staleness problem. InitializeSubViewModels and the other rebuild method clear Lasers, LaserShutters and LaserPorts. They leave CSULaserPort, FRAPLaserPort and TIRFLaserPort pointing at ports that are no longer in the collection, and the second method also leaves LaserMirror. I null those in both places, before SelectedLaserPort is reset through its setter. That setter switches all lines off when a port was selected. I still need to check whether the CSU, FRAP and TIRF setters have device side effects of their own, so that nulling them here does not trigger unexpected hardware calls. The first method probably handles LaserMirror elsewhere, but that is worth confirming.

Tests should cover four things:
- Two consecutive InitializeMicroscopeConfiguration runs produce a DataXml with each device element once, not twice.
- A state change with Microscope.Instance null neither rebuilds nor throws, and still raises property changes.
- After a rebuild, the CSU, FRAP and TIRF port properties no longer reference the previous build's instances.
- In the second rebuild path, LaserMirror no longer references the previous build's instance either.